The shared extension helpers are missing several small utilities that the new camera effect code, the enemy controller and quality-dependent features need. Without them, each caller has to repeat the same boilerplate. That covers grabbing a camera's current position, rotation and field of view as a starting point, reading or writing list slots that may not exist yet, appending fresh elements, iterating any sequence, and checking the device's quality level against one level or a set of levels. These helpers should live in one shared place so that behaviour stays consistent, especially at list bounds and quality-level boundaries.

Today the shared static extension class has a ForEachComponent that takes a GameObject, a depth-first search for a child by name, resolution helpers and a best-match search. It has nothing for the new camera pipe, which builds a CameraTransform struct (Position, Rotation, FOV) and lets each effect modify it in place. It also has nothing for comparing QualitySettings.GetQualityLevel() against the QualityLevel enum, whose values are the quality settings indices. As a result, the code being written alongside this would have to inline those conversions and comparisons in many places.

I'll add thin helpers here rather than in each consumer. GetCameraTransform copies the camera transform's position and rotation and the camera's fieldOfView into a new CameraTransform, so a pipe can start from where the camera already is. The quality helpers are extensions on int. AtLeastQualityLevel and LowerQualityLevel are inclusive comparisons, and MatchQualityLevel is an exact match. A second MatchQualityLevel overload takes a QualityLevel array, casts each value to int and returns true if any of them matches. A null array matches nothing rather than throwing, which suits serialized fields that were never filled in. On the Component side, ForEachComponent simply forwards to the existing GameObject version so the lookup stays in one place, and Attach just sets the child's parent.

For lists, GetSafe returns default(T) for any index outside 0 to Count−1, including negative indices. SetSafe pads the list with default(T) until the index fits, then assigns. EnlargeNew appends count freshly constructed elements, so it needs the new() constraint. The generic ForEach over IEnumerable<T> won't change calls on List<T>, because the instance method wins overload resolution. Any and Action depend on System.Linq and System being imported in this file, so I need to check the usings. I also need to look at callers in the other files to make sure the names match.

Tests should cover the following. GetSafe at Count and at −1 returns default, and inside the bounds returns the item. SetSafe at an index past the end grows the list to exactly index+1 and fills the gap with defaults. EnlargeNew adds count distinct instances. The quality comparisons hold at the boundary, with AtLeastQualityLevel true when the level is equal. MatchQualityLevel returns false for a null array and true when one entry equals the current level. GetCameraTransform mirrors the camera's position, rotation and field of view.